The `EjecutarSQL` and `Progreso` wrappers in the `KNmLisufBD` client class are hard to read. Each declares a separate set of input-array, output-array and result variables for the first attempt and for every retry after a communication or timeout failure. Only one set is ever used at a time, so the copies are noise and make the retry paths look different from the main path when they are not. I'd like both methods tidied so the first attempt and the retries are visibly the same call. Behaviour must stay exactly as it is today.

Today `EjecutarSQL` casts `pDataIN` to `object[]` into `pDataIN2`, calls `com.EjecutarSQL`, and copies `pDataOUT2` into the `out` parameter. On `System.ServiceModel.CommunicationException` it calls `InicializaServer()` and repeats the whole sequence with a second trio of locals: `pDataIN3`, `pDataOUT3` and `result2`. `Progreso` does the same with three trios, one for the try body and one each for the `CommunicationException` and `TimeoutException` catch blocks. Every trio holds identical content. A reader has to check each one to confirm the retry really does the same thing as the first attempt.

My plan is to keep a single output array and a single `result` per method and pass the cast `(object[])pDataIN` straight into the call instead of storing it. Catch blocks can reuse the locals declared before the `try`. In each path the `out` array is always assigned by the `com` call before it is read. Its value is also copied to the caller's `out` parameter right after the call, so sharing one variable across the try and catch paths changes nothing. The other option is to fold each retry into a helper or loop. I'm not doing that because it would change how the handlers are structured and how exceptions propagate, which is more than a cleanup should do. `EjecutarSQL`'s `TimeoutException` handler and both methods' generic `Exception` handlers are left as they are.

Edge cases to watch: if the cast throws, it still throws in the same place, inside the `try`, so the same handlers still see it. If the retry call itself throws, it still escapes the catch block exactly as before. No callers need to change because the signatures are untouched. A test should mock `com` so the first call fails with `CommunicationException` (and, for `Progreso`, with `TimeoutException`). It should then assert three things: `InicializaServer` runs, the second call's output array and result are returned, and the error string comes from the retry.